Switching to a language file after one is already loaded is broken. For example, creating a MessageStrings for "english" and then calling ChangeLanguageFile("english") should still return "Gold" for MSGGOLD. Instead, the new strings pile on top of the old ones and the load does not finish cleanly. Separately, when reading a language file fails partway, the file is left open. That can block later reads of the same file. A reload should replace the earlier strings, and every read should release the file whether or not it succeeds.

The loader opens the file with a BinaryReader and skips the first UInt16. It reads the codepage, then reads UTF-16 units, adding each zero-terminated string to Messages. It stops when Messages.Count equals exactly 4672. Messages is never emptied, so after a first successful load the count is already 4672. A second load, which ChangeLanguageFile probably triggers, appends a 4673rd entry and the equality test never matches again. The loop then reads until EndOfStreamException, and Reader.Close() is never reached. The same exception path exists for any short file, and the comment already admits that case. Either way the exception escapes and the handle leaks.

Clearing Messages at the start of the load makes each load a true replacement and lets the exact count check work again. I would rather keep the existing stop condition than rework it. I will wrap the reading in try/finally so Reader.Close() runs on every path, and update the comment to say the file gets closed. The exception itself should still propagate, because callers may depend on it.

The helpers that read the language ID and the file version have the same flaw. They close the reader only inside the try, so a failure that lands in their catch (which returns 0xFFFF or "0.0.0") leaves the file open. I'll initialise their readers to null and close them in a finally block when they are non-null. The test should build a fresh MessageStrings("english"), call ChangeLanguageFile("english"), and assert that MSGGOLD still translates to "Gold".